The alarm data layer is hard to run or test outside its original Windows setup: it still depends on OleDb and refers to its queries by stored-procedure names kept as constants in one large class. We want it to work against a MySQL alarm database, so that recording alarms with InsertAlarm and listing them with GetAlarms can be checked automatically against a real server.

Right now AlarmInfoManager is a single static class that pulls in System.Data.OleDb and Garlebex.Share.V2. At its top sits a block of command-name constants such as GET_PHONE_CARRIERS, SAVE_TWITTER_INFO, GET_ALARMIDX_BY_GUID and GET_FILTER_SENSORS. Those names only make sense if the database exposes matching stored procedures, and the OleDb import ties the file to that provider. The visitor interface already exposes a plain DbCommand, and the MySqlConnector visitor fills it, so nothing here needs OleDb types. I drop that using and the now unused Share.V2 one. I make the class partial so the carrier, Twitter, contact and filter-sensor queries can move into their own files. The constants probably go with them, or become inline SQL. I still need to check that every reference to them is accounted for. A partial split keeps every public method name callers use, which matters more than reshaping the API.

The doc comment on the carrier method says it returns an empty list on failure. I keep that behaviour as it is. The tests should start from truncated tables. They should pin down that InsertAlarm hands back increasing ids and an occurrence time within a minute of the database clock. They should also check that GetAlarms lists the newest alarm first, with each stored field intact and HASATTACHMENT set only when a picture was given.